The hero editor that this setup code builds looks complete, but much of it cannot be clicked. Skin swatches are bare sprites. Colour presets are buttons that do nothing. There are no slot tabs and no price buttons. The profile's hero button may not open anything. As a result, tests have to call the editor's methods directly instead of pressing the controls a player would press, so broken wiring goes unnoticed. Every one of these controls should respond to a click the way it does in the real game, so that tests can drive the editor by clicking paths alone.

Right now each of the six skin swatches is a "SkinButton" object holding a coloured "Skin" sprite, and nothing else. It has no collider and no button, so a click command aimed at it hits nothing. Each colour preset gets a bare `UIButton` whose `onClick` is empty, and its object is named "ColourPreset" plus the index. The price input exists, but it has no plus, minus or detail buttons. There are no slot tabs at all. Because of these gaps, the hero test calls `OnShowHeroClicked`, `SlotSelected`, `UIButton.OnClick` and `SetSkinColourButtonPressed` by hand, so it never checks that the scene's controls are actually connected to the editor.

My fix is to give every editor control a `BoxCollider` and a button whose `onClick` holds an `EventDelegate` aimed at the hero editor. A click command probably needs a collider to find its target. Where the editor method takes an argument, I fill `parameters[0]`. A skin swatch passes its sprite to `SetSkinColourButtonPressed`, so the colour read from the swatch is the one applied. A preset passes its own game object to `SetColourPreset`. A tab passes its slot name to `SlotSelected`. The skin swatches and tabs use `CyneRa.Legacy.UIButtonSelectable`, added by type name like the other legacy types. This matches how the game presents them as selectable groups. I cast the result to `UIButton` because that type probably derives from it. The tabs also get `selectableButtonRoot` set to their parent.

Naming and order carry meaning for the editor. According to the notes I am writing alongside, the editor reads a preset's number from its name, so presets become "Preset (n)" instead of "ColourPreset" plus the index. It also counts a tab's slot from the tab's position, so the tabs must be created in slot order. The order I use is Hair, Eye, Nose, Mouth, Ear, Beard, Head, Costume, Back, RightHand, Base, Aura, Pose, Skin, LeftHand, Look. I still need to check that this matches the editor's slot enum exactly. The tabs are handed to the hero through `slotTabButtons` and `tabButtonParent` using `TrySet`, so a missing field does not stop setup.

The three price buttons are simple. "PlusPriceButton", "MinusPriceButton" and "PriceDetailButton" call `PlusPriceButtonPressed`, `MinusPriceButtonPressed` and `ShowMinimumPriceDetailPanel` with no arguments. A small loop over name and method pairs keeps them consistent with each other.

The profile's hero button belongs to `UserSettings`, not the editor. I look up that type by name and find the live instance with `FindObjectOfType`. The type or instance may be missing, so both cases have to be tolerated. I only add the `OnShowHeroClicked` delegate when `buttonHero` exists and its `onClick` is empty. That way a scene that already wires the button does not open the editor twice on one press.

The test should then use only click commands. First it clicks `SocialManagers/UserSettings/buttonHero` and waits until the editor is enabled on the user's hero. Then it clicks `StartRoot/HeroEditor/SlotTabs/HairTab` and the part's button under `PartScrollView/Grid`. Next it reads the colour of the third swatch, the one at index 2, and clicks `SkinButtons/SkinButton2`. Finally it asserts that the hero wears exactly one part, "hair-1", in that skin colour. This pins down the click routing, the tab order through the hair slot, and the sprite parameter on the swatch. Tests that press presets, price buttons or other tabs would also be worth adding.